The Vcl list and bits code calls into the Elrevia.Delphi System unit through helpers whose names are opaque strings of characters. Nobody reading a bounds check or an error path can tell that one call fetches an object's class reference and another loads a resource string. The helpers should have descriptive names at every call site, with no change to behaviour, so that the error handling in these classes can be read and maintained.

In this file the index checks in the list accessors, Get and Put, report failures through TList.Error. They pass it the list's class, obtained by a System call with an unclear name and cast with "as TList.ia", and a message from a second unclear call that takes typeof(RTLConsts) and a key such as "Elrevia.Vcl.RTLConsts:SListIndexError". The bits Error method throws EBitsError with a message fetched the same way using the SBitsIndexError key. The logic works. The trouble is readability: the first helper returns an object's class reference and the second loads a resource string by unit and key, but neither name says so.

I am renaming the helpers in the System unit to ClassOfObject and LoadResString, and the class-helper lookup to GetClassHelper, and updating every caller. I considered adding readable wrappers that forward to the old names, but that would leave two names for each helper and the opaque ones would keep spreading. A clean rename keeps a single name per helper. Because the old names will be gone, every caller has to move in the same step, including the TList implementation, the grid sparse list, TCollection and the designer. Other callers probably exist beyond those, so I need to search the whole project for any remaining uses.

Behaviour must stay the same: the same arguments, the same "as" casts and the same resource keys. Tests should pin this down. An out-of-range Index on Get or Put should still go through TList.Error with the SListIndexError message and the offending index. The bits Error path should still raise EBitsError with its usual message. The project should build with no remaining references to the old names.